Several forms carry using directives for namespaces they no longer use, such as MetroFramework.Components, and calls are qualified inconsistently. The clutter hides real dependencies and adds build warnings. The code should import only what it uses, with the same behaviour at runtime.

This file imports MetroFramework.Components alongside MetroFramework.Forms and MetroFramework.Controls. I expect nothing in it uses that namespace by its short name, so I can drop the directive. Before I do, I still need to check that no type from it, such as a style manager, is used unqualified here or in the designer half of the partial class. If one is, the build will tell me at once. Other forms lose the same directive, and some also lose directives for project namespaces like Communication or ServerMotorControl, so I do this file in the same pass.

In the serial-byte code, the call this.BinaryStringToHexString(binaryString) becomes BinaryStringToHexString(binaryString). Dropping the qualifier only changes style, because the same method is still resolved. The string built from byte2, text6, text5 and text4 is unchanged, including the case where it comes out shorter than eight bits. A clean build is the main check. A test should also confirm that the same byte still reaches rows 1 through 63, and that row 0 and rows 64 and above are left untouched.